The copper deposit's face point is declared twice, once in the test harness and once in the demo program. The plain stone's face point is written out inline in several places. These copies can drift apart. I want one shared definition of each, used by the tests and the demo alike.

Today Harness declares a protected static Face at (0.5, 0.7, 1.9), and the demo Program keeps its own private copy with the same value. The stone point (-5, 0.7, 1.9) is typed inline in Program and in NumberColorTests. If someone moves the copper or the stone in World, every copy has to be found and updated by hand. Program cannot inherit from Harness, so the harness field cannot be the single source. World already describes the scene and both sides use it, so I'm making Face and StoneFace public static readonly fields on World. A shared helper class would add a type that does no more than World already does.

After moving them, every bare Face in MarkingTests, CritTests, Harness.Mark and Program becomes World.Face, and the inline stone vectors become World.StoneFace. The values stay exactly the same. The existing tests should pass unchanged, and that pins down that nothing moved.